Types from the project's Debug and Constants namespaces are pulled in wholesale across many source files, so names from them mix with everything else and can collide with similarly named types. Make every use point clearly to its namespace, with no change in behaviour.

Right now this file, like many others in the project, imports BRARINIA.ZENRELIA.Debug and BRARINIA.ZENRELIA.Constants as plain namespace usings. That drops every type in both namespaces into the file's unqualified scope. A bare identifier then gives no hint of where it comes from and can clash with a name from another imported namespace. One could fully qualify each reference instead, but that is noisy. Short aliases named Debug and Constants keep the call sites readable, so that is the approach I'm taking.

The catch is that an alias stops importing members. Every unqualified use of a type from either namespace in this file, and in all the other files I'm converting, probably has to become Debug.X or Constants.X. I still need to work through those call sites. I also need to check that the alias names don't collide with other names in scope, for example a type called Debug from another using, or a namespace reached through the enclosing namespace. The real test is a clean build of the whole solution with no ambiguity errors, and existing behaviour left unchanged.